During project sync, layers linked to a document revision that is no longer current should lose that link, so no layer points at an outdated document. The query that finds those layers compares a nullable link id through `.Value`, which the data layer probably does not handle, so stale links can survive.

Right now I build `notCurrentDocumentIds` as a list of plain `Guid` from the revisions that are not current. I pass it to `layerRepo.List` with a predicate that checks `ConnectedWithFolderLayerId != null` and then calls `ids.Contains(x.ConnectedWithFolderLayerId.Value)`. That predicate is an expression the repository hands to its query provider. My guess is that the `.Value` access on a nullable column inside `Contains` is what the provider cannot translate or evaluate properly. So I make the id list `Guid?` by casting each id, and let `Contains` compare against the nullable column directly. The types then match and there is no member access on the column.

Filtering all layers in memory would also work, but it loads far more rows than needed. The null check can stay. The list never holds nulls, so it only makes the intent plain. A test should sync a layer linked to a non-current revision and check that it loses the link. It should also check that a layer linked to the current revision keeps its link, and that layers with no link are left alone.